The chart editor's view models cannot be built or checked outside WPF. Their drop-down choice lists, such as variable names, effect variable names, action conditions, time functions, functions and intersection values, are published as WPF collection views. That ties plain view model logic to the UI framework. I want these choice lists published as ordinary string lists, with the same entries in the same order and the same fallback choices when nothing is configured. The view models, the mediator and the undo/redo commands can then be exercised from a normal unit test project.

Today this view model builds each choice list as a List<string>, then wraps it in a new ListCollectionView before assigning it to VariableNameList, EffectVariableNameList, BoolActCondList or RealActCondList. When no configuration is present, the fallbacks are an empty string plus "High Level" and "Low Level" for real conditions, and an empty string plus "ETT" and "DTT" for bool conditions. The other view models do the same for TimeFunctionList, FunctionList and IntersectionValueList. ListCollectionView lives in WPF's data namespace, so every one of these classes pulls in the presentation framework. That alone is what stops them from being constructed in a plain test.

I expose the raw List<string> and assign the built list directly. I considered the ICollectionView interface, but it would still keep a WPF-side abstraction in the view model, and nothing here relies on sorting, filtering or current-item tracking. A ComboBox bound to a List creates its own default view anyway. The properties are plain auto-properties filled once during setup, so losing change notification from the view costs nothing. Two things still need a look: any XAML or code-behind that calls CurrentItem or MoveCurrentTo on these properties, and whether the WPF using directive can now be dropped from each file.

The same swap applies to every view model that publishes such lists, so all of them can be built together. A test should pin down two things: the fallback lists keep their exact entries and order when the configuration is null, and the configured values appear in configuration order. It should also build these view models against a real repository with no WPF dispatcher present.